The recipe database client parses region data from the server, but every field on the region model (the localized labels, the code, order, URL, the fallback flags and the active-in-app flag) is thrown away during deserialization and cannot be read back. The same problem affects the other models in the client. As a result, callers get empty objects and cannot use the data. Region fields should keep the values the server sends and be readable. The feedback form's meal generator also needs each region's identifier, which is the region's locale code.

Every property on this region model is write-only. Each has a setter marked `MethodImplOptions.NoInlining` whose body is just `_ = value`, and there is no getter. That covers LabelIt, LabelDe, LabelDeDe, LabelDeCh, LabelEn, LabelEnUk, LabelEnUs, LabelEs, LabelFr, LabelZhHans, Code, Order, Url, LanguageFallback, MainFallback and ActiveInApp. Newtonsoft will call these setters because of the `JsonProperty` attributes, so deserialization appears to succeed. The value is then discarded, and nothing can read it afterwards. That is the whole bug: the model accepts data and keeps none of it.

The simplest fix is to turn each one into an auto-property with a plain `get` and keep the existing `[MethodImpl(MethodImplOptions.NoInlining)] set`. The compiler supplies the backing field, the JSON mapping stays exactly as it is, and the setter keeps its attribute, so nothing else about how it is invoked changes. I could write explicit backing fields instead, but that adds a field per property for no gain. I could also drop the attribute, but I have no reason to touch it, and leaving it keeps the change narrow. The JSON names such as `label_de_ch`, `language_fallback` and `active_in_app` are untouched, so the wire format is unchanged.

On top of that, the feedback form's meal generator identifies a region by its locale code. I want a read-only computed property next to Code that simply returns Code. Then the generator-facing name documents intent without duplicating storage or needing its own JSON mapping. A separate stored field populated at load time would risk drifting from Code, and an expression-bodied property avoids that. One thing still needs a look: whether these models are ever serialized back out. A public getter without a `JsonProperty` attribute might be emitted unless the serializer settings or member-serialization mode exclude it. For reading server data it is harmless.

For edge cases: if the server omits `code` or sends null, Code is null and so is the generator identifier. Callers in the feedback form probably need to tolerate that. The bool fields default to false and Order to zero when absent, which is ordinary auto-property behaviour and matches what a missing value should mean. Url stays null if missing or unparseable, depending on how Newtonsoft handles the input.

The same write-only pattern appears across the other models in the client. Those are the ones with Identification, Url, Text, ImageBig and ImageSmall, the ones with ParentUrl, Parent, Level and TreeId, the ones with CookSteps and IngredientEntities, and the link model with Tag, Recipe and Cookware. They all get the same treatment so the whole data layer is readable. The category-tree model also gains Title and ItemId aliases for UI consumers. In ClientEventArgs, State currently has a private getter, so it needs to become readable too. Connection events need an event type and an optional error wrapping an exception, so subscribers can react to closed connections, authorization failures and server errors. Any code that relied on these properties being unreadable should not exist, but callers are worth a quick search.

A test should deserialize a representative region JSON payload and assert that every label, Code, Order, Url and the three flags come back with the sent values. It should also assert that the generator identifier equals Code, including the null case. A similar round-trip check on one or two of the other models would confirm the pattern fix is applied consistently.